Audit logging misses writes made through the synchronous DbContext.SaveChanges; only async saves produce UserTransaction rows. Every save path should be audited the same way, so that modifications committed synchronously leave a trail like async ones.

Right now AuditSaveChangesInterceptor overrides only SavingChangesAsync. EF Core calls SavingChanges on the synchronous path, and the base SaveChangesInterceptor does nothing there. So a plain db.SaveChanges() commits entity changes without any audit rows. The fix is to override SavingChanges and mirror the async override. It should build the logs with CreateAuditLogs from eventData.Context and add them through context.Set<UserTransaction>().AddRange when there are any, then return base.SavingChanges. I'll reuse CreateAuditLogs rather than duplicate the logic, so both paths stay consistent. A null context is guarded, and an empty log list skips AddRange.

The existing test should gain a synchronous save between the async update and the remove. For the warehouse it should then expect Added, Modified, Modified, Deleted, with names "Audited", "Audited 2", "Audited 3", "Audited 3". It should still assert that Screens produce no audit rows.